The client never loads the player's city buildings from the server at startup, so the city data stays empty. The city tab, the floor timers and the free production have nothing to work from. Also, when a floor is updated, the server record loses that floor's build and production end times. The city list should load with the other startup lists, and updates should keep the timers.

In the startup sequence, NetworkManager requests the day items, consumables and illustrators, but nothing asks for the city list. CityAbility.CityData is therefore never filled. CityBuildingExistence returns null without data, so nothing about buildings can be shown or timed. I'll add a request to the "city" command group with CMD "CityList", following the same pattern as the other startup senders. It increments InsertCount so the loading count includes it. On result 1 it stores obj["CityList"].Array into CityData and calls RecvCnt. CityBuildingExistence already resets its cache when the CityData reference changes, so assigning a fresh array is enough.

CityUpdateSender currently sends only c_idx, c_city, c_level and type. A record saved that way would probably drop c_build_time and c_time. I'll look up the matching c_idx in CityData and send both values from there, rather than adding parameters, because every caller would otherwise have to pass them. If CityData is null or no entry matches, nothing extra is added. I need to check that c_time can be an empty string, since DataRefresh treats an empty value as 0. A test should seed buildings with build and production times, start the game, and check the city tab's create and view lists. It should then update a floor and check that the stored c_build_time and c_time are still there.